The local player built for tests has no Valnelia Dissonance voice component, and its audio occlusion controller is not linked to one. Voice-dependent systems, like the intercom making a player the active speaker, can't be exercised against a realistic player. The player should carry that voice component, linked up.

Today the test player factory adds a PlayerAudioOcclusionController on an "Audio Occlusion" child and leaves its valneliaDissonancePlayer field unset. The player root never gets a ValneliaDissonancePlayer at all. The intercom work puts a speaking player through the voice handler, and a new level test drives that flow on PlayerAntarctic.Local. Whatever voice or occlusion code runs for that player probably reaches for the dissonance player through the occlusion controller, so the fixture has to supply it.

I'll add ValneliaDissonancePlayer on the player's root object, as a sibling of the other player-level components, and assign it to the occlusion controller in the same statement. I'm not putting it on the occlusion child, because it belongs to the player and not to occlusion. This needs the DorteFen.Core.Audio using. The intercom test should pin down that interacting sets the local player as SpeakingPlayer, and that another player taking the intercom resets it.